Three game flows have no end-to-end test, so a regression in any of them would go unnoticed. The first is auto battle: after auto is switched on in stage 1, the hero should fight the monster without further input until the stage is cleared. The second is buying Skip Cards in the shop, which should raise the player's skip count on both the server and the client and show it on the mission's skip panel. The third is a Reinforce stone (item 501) claimed from the mailbox, which should become a Reinforce contents point rather than an inventory item.

The battle tests exercise skills, cooldowns, stuns and walking. None of them turns on auto, and nothing covers the shop-to-mission path for skip cards or the mailbox path for reinforce stones. I want two new facts in the battle tests, each driven through the real UI the way a player would use it, not by calling packet handlers directly. That way the test catches breaks in the buttons and screens as well as in the state.

For auto, I enter stage 1 and tap BTN_Auto. I use the Tap overload that takes a condition and wait until `Battle.GetCharacter(2).p_hp` drops below 100. That proves the tap took effect and the hero is actually hitting the monster. Then I wait for `p_battle_room_state` to reach GameClear. If a timing check fails, `host.Show()` gives the screen state.

For skip cards, I start in the lobby, open the shop and pick the Carat tab. I find the Skip Cards row, purchase it and confirm. The row picking needs the `TapRow` helper in the lobby tests, which is private today, so it has to become internal. After the purchase I check both sides. On the server, `DailyActivity` for DAT_SKIP should be 10. On the client, `m_daily_stamina` for DAT_SKIP should also be 10. Then I walk to stage 1, open the Forest Edge mission and expect the panel to read "10/10". This pins down that the purchase reaches the screen that uses it, and not only the server state.

For the stone, I add a present of five item 501 to the player, open the mailbox and claim it. I assert `GetContentsPoint(Reinforce)` is 5 on the client and `ContentsPoints[Reinforce]` is 5 on the server. I also check that no item with key 501 sits in `player.Items`. I use DoesNotContain rather than asserting the list is empty, because a new hero now wears its start equipment, so `Items` is no longer empty at the start. The key check still catches a stone that wrongly lands in the inventory.